Several menu and popup scripts contain misspelled identifiers. Layout constants are spelled "DEVIDER" instead of "DIVIDER", and the store's purchase-success handler is spelled "Succeded". The typos make the code harder to search and read. Please correct the spellings across the project so names are consistent. On-screen layout and purchase handling must behave exactly as they do now.

In the upgrade title script, the public constant BUDGET_VALUE_DEVIDER (.55f) is used three times in Start. It sets the horizontal screen fraction for the title's world position, the "Current stars:" label's x position, and the base x of the balance text, which is offset by the star frame width over Screen.width. Renaming the constant to BUDGET_VALUE_DIVIDER changes no values or arithmetic. Because the constant is public, other code could refer to it by the old name. I need to search the project for BUDGET_VALUE_DEVIDER and update any hits, or the build will break. The same misspelling exists in other scripts: BUTTONS_DEVIDER in the level-complete popup and the store menu, and BUTTONS_GROUP_DEVIDER in the armies and levels menus. Each is only assigned to menuButtons.TopPadding. In the store menu, onPurchaseSucceded is also renamed to onPurchaseSucceeded.

For the handler, the subscription in addIABListeners and the unsubscription in removeIABListeners must both use the new name. Otherwise the unsubscription would not compile, or the old handler would stay attached. The popup's BUTTONS_DEVIDER is a const marked [SerializeField]. It probably isn't serialized at all, so renaming it should not affect scene data, but that is worth a quick check. Testing is manual: the project should compile, the layouts should look unchanged, and a purchase should still reach the handler.